The project-restore code no longer matches the shared font-catalog and version APIs it calls. The full font catalog is now held as a list of region items rather than a dictionary keyed by region, the InDesign region enum has moved and gained a "none" value, the forced catalog rebuild has a new name, and the metadata-change check needs an extra argument. Until restore is brought in line, it does not build against those APIs. Restoring a packaged project must still pick the font catalog for the local InDesign version and fall back to the largest catalog when there is no match.

Right now restore keeps `restoredFullFontCatalog` as a `SerializableDictionary<string, FontCatalogRegionItem>`. It looks up the entry for `localIDVersion.FontCatalogKey` with `TryGetValue` and reads `.Catalog` from the hit. On a miss it calls `FontCatalog.GetLargestFontCatalog(restoredFullFontCatalog)`. The field is reset to an empty dictionary when a restore starts, and again in the catch block when reading the packaged catalog fails. The shared font-catalog code now treats the full catalog as a list of `FontCatalogRegionItem`, each with a `Key` and a `Value`. So every place that builds, resets or queries this field has to switch to that shape.

I make the field a `List<FontCatalogRegionItem>` and reset it with a new empty list in both places. The dictionary lookup becomes `FirstOrDefault` matching `Key` against the catalog index, and the catalog comes from `.Value`. I could turn the list back into a dictionary locally, but that would add a second representation and fail on duplicate keys. A linear scan over a few region entries costs nothing, and a null hit keeps the fallback to `GetLargestFontCatalog` exactly as it is. Two things still need checking: that `GetLargestFontCatalog` has an overload taking the list, and that the deserialization between the reset and the catch produces a list and not the old dictionary type.

The region test also changes. Before, `ReleaseName` replaced the primary release for lookup whenever the region was not `IDApplicationVersion.IDRegions.IDWorld`. With the enum now top-level as `IDRegions`, I compare against `IDRegions.None`. This is probably not a pure rename. A version that was previously "world" may now count as having a region and get its `ReleaseName` used. I want to confirm how the parsed `ppIDVersionRegion` string maps onto the new enum, so an empty region still ends up as `None`.

Two call sites follow renames in shared utilities. `QuickForceFontCatalogUpdate` becomes `ForceFontCatalogUpdate`, which the rebuild path elsewhere is also being switched to. `DocumentMetadata.CheckForChangedMetadata` now takes a boolean, and I pass `false` at the restore-scan call site. I still need to confirm what that flag controls, so the message collection into `metadataMessage` behaves as before. The neighbouring utility code is being moved to the `...OrNull` accessor names as part of the same alignment, but that does not touch this file.

A test should restore a package whose catalog list holds an entry matching the local version's key and check that entry's `Value` is used. With no matching key, the largest catalog should be chosen. A corrupt or unreadable catalog should leave an empty list without an exception. Another case should pin the region rule: a `None` region keeps the primary release for lookup, and any other region uses `ReleaseName`.